Loyalty cards imported by the nightly client-file cron job get a code, but nothing ensures that code has the card-code type. Imported card codes should be stored as type 3 (ARTICLE). That way, looking up a customer by typing their card number finds them, like it does for any other loyalty card.

Today the cron import test checks that the imported line makes one membre with its famille, address and carte. It checks the card type, discount, code value and t_lastmaj. It never checks the type column of the code row the card is linked to. So it cannot tell whether the import writes a type the client search understands. In the QueVeuxTu tests, a code of type 3 linked through codecarte to a carte should resolve to that carte's member. If the importer writes a different or empty type, searching "9999000000028" probably finds nothing. I still need to look at the import code to see what it writes now, and make it write type 3.

I am extending the existing assertion rather than adding a second query. The concatenated scalar then carries the code and its type together, as "9999000000028:3", so one join path confirms both. The rest of the test stays the same: a line that is not newer than the record leaves it untouched. The search side gets a check inside the existing Durand test: a type-3 card code has to return exactly its member, alongside the Durand name search.